The file that updates framing around openings in walls still depends on several using directives for namespaces it should not rely on. These cover framing dimensioning utilities, frame default config, sill and sill-delete updaters, header updaters, and opening intersection. The helpers it actually needs now come from elsewhere in the project: stud calculator selection, trimmer end parameters, cripple protection boxes and squared member ends. The stale imports get in the way of a clean build and hide what the file really depends on. The file should compile against only the namespaces it truly uses, and opening updates should behave as before.

The file currently imports six namespaces it should not need. They are FramingDimensioning.Utils, DefaultConfig.Frame, Update.Openings.Sill, Update.Openings.Sill.Delete, Update.Openings.Header and Intersect.Opening. The work those imports probably supported now has homes elsewhere. A static factory in the Studs.Calculator namespace picks the stud calculator from the frame's StudSpacingType and falls back to BySpacingStudCalculator. The Utils parameter class gains SetStartTF/SetEndTF, the start and end offset, cut offset and extension setters, and SetTopSlope/SetBottomSlope overloads taking a bool that simply square the end. The Limits helpers gain GetProtectionBoxesCantAddCripples. The Utils.FrameElements.Limits namespace is already imported here, so that last helper resolves without any new using.

I am removing the stale directives rather than keeping them alongside the new homes. The calls here are extension methods, and if a removed namespace still declares an extension with the same name and signature, the compiler will probably report an ambiguous call. It is also unclear whether some of those namespaces still exist at all; if one does not, its directive alone breaks the build. Dropping the imports makes the file's real dependencies visible and removes both risks. I am not adding shims to the old namespaces, because that would leave two places defining the same behaviour.

Before removing each directive, I still need to check that nothing else in the file, such as a type, an enum or a constant, resolves only through it. DefaultConfig.Config stays imported, and that is probably where SpacingType and related config types come from. If the factory is called from here, the Studs.Calculator namespace must be reachable, so whether it is already imported still needs a look. The bool passed to SetTopSlope/SetBottomSlope is ignored, and the doc comment says every caller passes false. Any call site here that passes true would now get a squared end, and that deserves a check.

The first test is that the project builds with no ambiguous-call or missing-namespace errors. Behaviourally, I want to pin down a few things. Each spacing type should yield its matching calculator, with unknown kinds stepping by spacing. A trimmer updated with no member on an end should get zero offset, cut offset and extension. A member that does sit on an end should pull the trimmer back by its cut offset.